The debug-log setup in WriteDebugLogs and the command-line parsing are harder to read than they need to be. A flag is declared and checked inside the method, but it is true on every call, so it only adds nesting around the path logic. The `-xml=` style and `-debuglog=` values are also converted to strings that are already strings. I want this tidied so the code says plainly what it does: the log path is worked out on every write, and option values keep their original case. Behaviour, output paths and log contents must not change.

WriteDebugLogs declares a local `logInit`, sets it to true, and then wraps the whole path resolution in `if (logInit == true)`. It then sets the flag to false straight away. Because it is a local, it is true again on the next call, so the guard is always taken. The existing comment already says the path is resolved and the directory created before each write. The flag suggests a once-only initialisation that never happens, and it forces one extra level of indentation on a block that is already deeply nested.

I am removing the flag and its `if` and keeping the try/catch as the outer wrapper. Everything inside keeps the same order and the same branches. A null `DebugLogDirectory` and an empty one both fall back to `DefaultXMLPath` plus "Debug.log". A value whose lower-cased form contains ".log" is used as the file name as given. Any other value gets `Directory.CreateDirectory`, the separator check, and "Debug.log" appended. Exceptions are still written to the console and do not stop execution. The `AccessDenied` early return still comes first. I also keep the comments, including the one that explains why the trailing-separator comparison always passes. Whether that check should be fixed is a separate question, and this tidy-up does not change what it does.

I considered the other reading of the flag: make it a field so the path is resolved only once. That would change behaviour. A later change to `DebugLogDirectory`, or a directory deleted while the program runs, would no longer be picked up. This change is meant to be behaviour-neutral, so the code should state what already happens, which is a resolve on every write. It should not start doing something new.

In the argument parser, `arg` is already a string, so `arg.ToString(CultureInfo.InvariantCulture)` returns the same string, and `Substring(5)` and `Substring(10)` give identical results on it directly. Culture played no part in these values. The option name is still matched on `arg.ToLower()`, and the value is still taken from the original `arg`, so the case of a path given by the user is kept, as the comment there says. After this, the parser probably has no remaining use of `CultureInfo`. I need to check the rest of the file before deciding whether the `System.Globalization` using can go, and I will leave it alone if anything else still needs it.

Edge cases to keep in mind: an empty `-debuglog=` value must still go to the `DefaultXMLPath` branch and not to the directory branch. A mixed-case value such as "Run.LOG" must still be treated as a file name. Where `DefaultXMLPath` has no trailing separator, the resulting name is the same as before, because that branch is copied unchanged. A failure in `CreateDirectory` still ends up in the same catch, with `DebuglogFileName` left as it was.

A test should fix the resolved `DebuglogFileName` for each input: null, empty string, a value containing ".log" in mixed case, and a plain directory with and without a trailing slash. It should also check that WriteDebugLogs with `AccessDenied` set writes nothing. It should confirm that calling it twice after changing `DebugLogDirectory` picks up the new path. For parsing, `-debuglog=` and the five-character option should keep the case of their values, and the option names should still match regardless of case.